When a saved 波段捞金 conditional order is opened for editing, the form shows the investor's default shareholder account instead of the account the order was saved under. If an investor has two SSE accounts and the order belongs to the second one, saving it again sends it under the first. The edit form should show the order's own shareholder account, and keep it, so a re-saved order goes out exactly as before.

In BoDuanLaoJinCtrl_Load the security lookup is filled, investors are set up, and then ReloadPageData and ShowDefaultData run. InitNodes only runs near the end, after the order's values are already in place. ShowDefaultData writes monitorCondOrder.ShareholderID into multiShareholder before it selects the security and calls LueSecurity_OnLookUpEditorClosed. That handler refreshes node, position and shareholders for the security, and it reselects the default shareholder. So the order's account is overwritten right after it is set. The later InitNodes call can do the same thing, because selecting a node reloads the shareholders.

Moving only the assignment is not enough, since InitNodes would still reset it later. So I run InitNodes before InitInvestors and ReloadPageData. I also move the multiShareholder assignment to after the handler call and explain the ordering in the comments. The other conditional form with the same ShowDefaultData shape, the BO_DUAN_JIE_JIN one, needs the same reorder there. I still need to check whether calling InitNodes earlier affects anything that used to rely on it coming last, such as SetControlShowType or the lciBelsaRio visibility. A test should register a second SSE shareholder (A000456) for I000123, whose default is A000123. It then builds the control on a saved 600000 order under A000456, shows it in a form, and asserts that ShareholderID is A000456. Afterwards it removes the extra shareholder.